The Bluetooth service code refers to its own static socket through an alias, BluetoothOps, that points back to the BluetoothService class. The printer code uses the same alias. That indirection makes it harder to see where the shared socket actually lives. I want the socket referenced directly, with no behaviour change to connecting or printing.

Today the service file declares a using-alias, BluetoothOps, for KDS_Android.Services.BluetoothService, and uses it to assign and read the static _bluetoothSocket. The service is in the namespace KDS_Android.Services, and it probably is the BluetoothService class itself. If so, the alias just names its own type a second time, and inside the class the field can be used unqualified. The printer class uses the same alias for its writes, flushes and socket creation. This is a readability problem only; the alias and the class are one type, so no behaviour hangs on it.

I will drop the alias in both places. In the service, _bluetoothSocket becomes bare. In BluetoothPrinter, which already imports KDS_Android.Services, it becomes BluetoothService._bluetoothSocket. While there, the paired-devices lookup can return BondedDevices.ToList() directly. I still need to search the other files for remaining BluetoothOps uses. Then I check that the build succeeds and that connect-then-print still works on a device.